The universe panel hard-codes the unlock levels for its feature buttons (界位, 法则, 演界, 合界, 创世, 世界, plus the 801 requirement on 传道). The same numbers appear once for button visibility and again when a button is clicked, so the two can drift apart. Other screens are moving to named unlock levels. I want this panel to take its thresholds from one shared source, so that visibility and click-gating always agree and a level change happens in one place.

Right now `UpdateButtonsStatus` compares `Universe.Level` with bare numbers: 3 for jieWei, 5 for faZhe, 21 for yanJie, 41 for heJie, 51 for chuangShi and 31 for shiJie. The click handlers then pass those numbers again as the first argument to `ShowUI`. JieWei repeats 3 and FaZhe repeats 5, next to player-level literals 851 and 881. ChuanDao passes `(1, 801)`. Nothing links the visibility check to the click gate except that someone typed the same value twice. 801 is also the player level that other screens use for unlocking the universe.

Other code already has a pattern for this: static level constants on the model types, such as `ZhuangBei.ActivedLevel`, `ChongWu.YuDaoActiveLevel` and `XiangXing.ActivedLevel`. The sibling screens now use `Universe.ActivedLevel` and `Universe.RuJieLevel`. I'll follow that pattern and not build a config-table lookup. For this panel I'll use `Universe.JeiWeiActiveLevel`, `FaZheActivedLevel`, `YanJieActivedLevel`, `HeiJieActivedLevel`, `ChuanShiActivedLevel` and `ShiJieActivedLevel`, and use `Universe.ActivedLevel` for ChuanDao's 801. The spelling of some of these names is inconsistent. I'll keep them matching their declarations on `Universe`, which I still need to check. The `ShowUI` calls for JieWei and FaZhe must use the same constant as the matching visibility check, so the two can't disagree.

I'm leaving some literals alone in this pass. These are the 851 and 881 player levels, the `1` universe level on ChuanDao, and the 60 and 70 thresholds for zaoHua and mieShi. They probably deserve constants later. A test should check that each constant keeps its current value (3, 5, 21, 41, 51, 31, 801). It should also check that, for each feature, the universe level at which the button appears equals the level that `ShowUI` demands on click.